The test project has two separate helpers for answering the modal dialogs that forms open during a test. One answers message boxes with a fixed reply or passes other forms to a callback. The other plays queued user steps in order through `Luego`, `Mensaje`, `Texto` and `Run`. Tests pick one or the other, and the ordered one is awkward when a step's own action opens the next dialog. I want a single dialog helper that offers both behaviours under the existing `Dialogs` name, and I want every test moved onto it.

Today `Dialogs` runs one `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, skips forms that are not visible and modal, and handles the rest. A form whose type name contains "MessageBox" gets its title added to `Seen` and its `DialogResult` set to the configured answer. Any other form goes to `onDialog` if one was given. The tests in this file use the other helper, `DialogosEnOrden`. They queue steps with `d.Luego<Form>(...)` or `d.Mensaje(...)`, read a message box's text with the static `DialogosEnOrden.Texto(m)`, and wrap the whole interaction in `d.Run(...)`. Having two classes for one job means two timer loops to keep correct, and every helper such as `Imprimir`, `NoImprimir` and `Anular` is tied to one of them.

I'm not keeping the second class beside the first, and I'm not wrapping one in the other. Instead I'm moving the ordered-step behaviour into `Dialogs`. It will hold a queue of steps, each a predicate on the form plus an action. The first modal form that matches the next step is acted on once. A message box that no step takes still gets the default answer, and any other untaken form goes to `onDialog`. Titles stay in `Seen`, and message texts go into a new `Mensajes` list. Nearly all of the change in this file is then a rename: the parameter types of `Imprimir`, `NoImprimir` and `Anular`, each `new DialogosEnOrden()`, and the `Texto` calls in the rejection tests and in `Rechazo`. For that to compile, `Luego<T>`, `Mensaje`, `Run` and the static `Texto` must exist on `Dialogs` with the same shapes. The old class can then probably be removed once nothing else refers to it, which still needs a look across the project.

The hard case is a step whose action opens the next dialog, for example clicking a button inside an approval form that raises a message box. Under Mono the timer does not tick again while its own `Tick` handler runs. A modal dialog opened from inside that handler would therefore never be answered, and the test would hang. So while a step runs, I start a second timer with the same tick logic to handle the dialogs that step opens. `Dialogs` therefore keeps a list of timers and not a single field.

The second case is the one the comment above `Imprimir` describes. When the same dialog is shown again, Mono leaves its `DialogResult` at OK, so the helper cannot treat it as a new dialog, and it is simply accepted again. I need a set of forms already taken and some record of when a form left, so that a reappearing form is not mistaken for the next step's target. The new `Fallo` field lets an exception thrown inside a step be carried back to the test instead of being swallowed on the timer's thread of control.

The approval test in the reimbursement file shows why the nesting matters. It used to queue three flat steps: type the password and click approve, answer the message, then cancel the approval form. It now queues the message-box step from inside the approval step, clicks approve, and then cancels. Its captured `aviso` now includes the title, giving "Verificar: Clave incorrecta!!!".

The tests should pin down the following. The queued steps still run in order in the voucher approval and annulment flows. `Texto` returns the message text that the rejection assertions compare. A dialog re-shown by `Imprimir` is accepted again. A message box opened from inside a step is answered and does not block. The existing assertions, such as the `canulado, cidcomprobanul` check in `Rechazo`, need to keep holding.